The 33220A function generator driver misreads the instrument's actual query replies. The generator answers state queries with "0" or "1", but the driver reads AM and burst state "1" as OFF and output state "0" as ON. The AM internal frequency property is named in kHz, yet the value goes out with no unit and the reply, which comes back in Hz, is returned unchanged. I want the getters to report correct values for the numeric, short-form and Hz replies the instrument really sends, and the kHz setter to really set kHz. The tests should then check the correct behaviour rather than the current wrong results.

Right now the AM and burst state getters set OFF first and switch to ON only when the reply, upper-cased, equals "ON". The output state getter starts at ON and switches to OFF only when the reply, upper-cased, equals "OFF". The 33220A replies with "1" and "0". So an AM state of "1" reads as OFF, and an output state of "0" reads as ON. The doc comments even say this out loud, and the existing tests assert it: a reply of "1" is expected to give OnOff.OFF, and "0" is expected to give OnOff.ON. Those tests protect the bug, so they have to change along with the driver.

AMModulationFrequencykHz has the same kind of problem. The setter writes ":AM:INTernal:FREQuency " followed by the bare number. The instrument takes a bare number as Hz, so setting 2 actually sets 2 Hz. The getter runs Convert.ToDouble on the reply and returns it as is, but the reply is in Hz, for example "+2.000000000000000E+03". I could multiply by 1000 in the setter and send Hz. I would rather append " KHZ" so the command states its unit and the property's meaning is obvious on the wire. On the read side I divide by 1000, since the query always answers in Hz no matter what unit was used to set it. Convert.ToDouble already parses the signed exponent form. The setter still formats with value.ToString() as before, so how it behaves under different cultures is unchanged.

For the states, the smallest fix is to add the numeric forms next to the text ones. AM and burst should read ON when the reply is "ON" or "1". Output should read OFF when the reply is "OFF" or "0". I'm keeping each getter's default: output still falls back to ON on a failed query or an unknown reply, and AM and burst still fall back to OFF. That way nothing beyond the numeric replies changes. The numeric comparison is exact, with no trimming. I should check that the I/O layer strips the line terminator, or "1\n" would not match.

On waveforms, the current test feeds FUNCTION? with long lowercase names like "sine", but the instrument answers with short forms like "SIN". I'll make the test reply with the same short mnemonic that the setter sends. The tuples then lose their third element. I still need to confirm that the WaveFormType getter maps every short form, including "SQU", "PULS" and "NOIS", to the right enum value. An unrecognised reply such as "TRI" should still fall back to DC.

Other places have to change too. The doc comments on these members describe the old behaviour and should describe the new one. The burst state getter needs the same "1" handling as AM, because it is written the same way. The existing AM test has to expect ":AM:INTernal:FREQuency 2 KHZ", it needs a Hz reply stubbed before it reads the frequency back, and it should expect ON for "1". The output test should expect OFF for "0".

Finally, I want one test that sets every reply to its realistic form at once: AM state "1", burst state "1", output "0", function "SIN", and AM frequency "+2.000000000000000E+03". It should assert ON, ON, OFF, Sine and 2 kHz through the FunctionGenerator object graph. That pins down that the getters understand what the hardware actually says.